The text description of the game screen that the player code builds leaves out two things a text-only player needs. In the bathtub minigame it reports the hook, the water surface, and counts of toys and coins, but not where the special toys are, so nobody can aim for them. On ordinary panels it lists labels, buttons and widgets, but none of the atlas pictures the panel is showing, so picture-based choices and prompts cannot be seen. The description should give the position of each special toy in the bathtub, and name the pictures visible on the current panel.

Right now the bathtub line is a single formatted string. It gives the hook's moveDirection and position, KMWater.instance.WaterSurface(), and the counts of KMStage.instance.toys and coins. The special toys sit inside that toys collection, but only the count comes through. I can filter the collection with OfType<KMSpecialToy>() and add ", special toy at (x, y)" for each one. I use the same InvariantCulture formatting with one decimal, so the new text matches the rest of the line. When there are no special toys the concatenation is empty and the line reads as it does today. This needs System.Linq, and the surrounding code already uses it.

For pictures, I go over every UISprite that has an atlas and a non-empty spriteName, passes Visible, and lives under the current panel. I check that last part by testing whether Path(p.gameObject) starts with Path(panel.gameObject) plus "/". The trailing slash matters, because without it a sibling object whose name only begins with the panel's name would also match. If panel is null I report nothing. Some sprites are covered by a UITexture drawn on top, and those should not be listed. I treat a sprite as covered when a visible texture that shares its parent has a higher depth. Looking for textures only among the children of that same parent keeps the check local. It will miss covers that sit elsewhere in the hierarchy, and I accept that. Names are de-duplicated, and the line only appears when there is at least one picture, so screens without pictures produce the same output as before.

One edge case is a sprite whose transform.parent is null. Because it has to be a descendant of the panel, it always has a parent, so that cannot happen here. A test should check three things. The bathtub line ends with one position per special toy. A sprite covered by a higher-depth sibling texture does not appear. And a sprite on another panel is not listed.